When a connection opens, the code that stamps the logged-on user into the session context still goes through the old DataCommands helpers. Command creation and execution should use the project's current helper for building and running non-query commands, so this path matches the rest of the data layer.

When a connection is opened, this method truncates the user being logged on to 127 characters and builds a command on that connection through DataCommands.CreateCommand. It gives the command a 5-second timeout, because a failure here leads to a catastrophic reconnect. It binds the user as a parameter, falling back to DBNull, and runs it with DataCommands.ExecuteCommand. The statement returns no rows, so it is a non-query. The data layer is probably standardising on DbCommandHelper, so this spot is worth moving over too.

I'll swap both calls for DbCommandHelper.CreateCommand and DbCommandHelper.ExecuteNonQueryCommand. The timeout, the parameter setup and the null fallback stay exactly as they are. I still need to confirm that the new CreateCommand binds the command to conToOpen the same way. I also need to check that it doesn't overwrite CommandTimeout, and that the non-query execute doesn't wrap or swallow exceptions in a way that hides failures from the reconnect logic. A test should open a connection and check that the context info holds the truncated user name, including when the user is null.